The JSON config parser can read and compare a target folder of config files with a backup folder, but there is no model to hold each file's top-level sections, its leaf values keyed by JSON path, and the flags that say what differs from the backup. Nor is there a way to write a backup value into a target file. Writing must keep numbers and booleans typed as they were, so that "Port": 5000 does not turn into "5000" and break the services reading these files. Files in subfolders must also pair up with backups by their relative folder.

The comparer probably already treats a config file as a set of sections holding keys. It sets ValueBkp on both sides and flags such as ConfigBkpContentIsDifferent. The new console tool and the tests go further: they walk Sections and Keys, call GetSectionData, read SectionRef and strFileConfigName, and expect a key to be able to write itself back. I am adding those types to this file with one more flag on the key, ValueBkpIsDifferent, which the comparer now sets next to the content flag.

The model follows the JSON. ConfigJsonData holds the file names and paths, the parsed JObject root, its sections, a reference to its backup counterpart, and the four comparison flags. A section is one top-level property. It records its key count against the backup and whether the backup lacks it. A key is one leaf, named by its full path, such as "A.B.C" or "A.L[1]". It keeps the JToken it came from so that it can be changed in place. AddSection only records the name. AddKey looks up an existing key with the same path first. If one exists, it updates that key's value instead of adding a duplicate, so each path maps to exactly one key.

GetRelativePath turns both the root and the file folder into full paths and trims the trailing separator from the root. It returns whatever follows the root, or an empty string when the folder is no longer than the root. This matters because a backup folder given with a trailing separator must still line up with a target folder given without one. Clone is a member-wise copy on purpose: a clone shares the sections and the tree. Callers wanting a deep copy need to know that, so I say it in the doc comment.

The hard part is ConfigWriteValueStringEx. Values are held as strings, so writing new JValue(string) would quietly turn numbers and booleans into strings. I also considered JToken.Parse on the new text, but that fails on plain words. It would also turn a string field holding "true" into a boolean. The type of the token already in the file decides instead. An Integer token first tries long. An Integer or Float token then falls back to double. A Boolean token tries bool.TryParse, which accepts the "True" that the reader produces. Anything that does not parse, and any other token type, becomes a string. Number parsing uses the invariant culture so that "1.5" behaves the same on any machine. After Replace, I point KeyJTokenRef at the new value. The old token is detached from the tree, so a second write through the old reference would throw, because Replace needs a parent. The whole root is then written with ToString(). That reformats the file with default indentation, which I accept. sectionData, strOldValue and strComment are not used by the JSON write, since JSON has no comments.

There are edge cases. A Float token given "2" becomes the double 2.0, not an integer. An Integer token given "2.5" becomes a float rather than a string. A value that does not parse falls back to a string even in a numeric field, so the caller must supply sensible text. The method always returns true. A file error would surface as an exception.

Tests should check the following. A copied integer stays an integer and a boolean stays a boolean in the file on disk. A non-numeric value written into a string field stays a string. Two writes in a row to the same key both land. AddKey with a repeated path leaves one key holding the newer value. GetRelativePath returns an empty string for a file in the root and the subfolder name otherwise, including when the root has a trailing separator.